The ring buffer's free-space report claims one byte more than it can actually hold. An empty buffer reports its full size, yet only size - 1 bytes fit before Enqueue starts overwriting data. Callers that trust the figure can lose a byte, so the reported space should match what fits.

Right now get_queue_left_size returns _nSize minus the stored count, which is (_nTail - _nHead + _nSize) % _nSize. The buffer keeps one slot unused so that head and tail only meet when it is empty. So a full buffer can never hold _nSize bytes, and an empty one reports _nSize when only _nSize - 1 bytes fit. A caller that pushes exactly the reported amount wraps the tail onto the head and overwrites the oldest byte. I will subtract one more, giving _nSize - 1 - stored. With head 8 and tail 3 in a buffer of size 10 that yields 4. I am fixing the report and not letting the buffer use every slot, because the empty/full test depends on that spare slot.

The companion ring buffer class has the same formula and needs the same correction. The comment here also has to describe the corrected figure. A test should create each buffer with size 8 and push exactly the reported free count, through Ringq_Push with a tail reference in one class and Enqueue in the other. It should then check that Count equals that number and that the first byte dequeued is still 1.